This file still imports the LorvaDex namespaces, LorvaDex_IndexInfo and the LorvaDex_UI* modules for indices, equities, futures, currency, interest rate, precious metals, commodities, options and bullion. That LorvaDex code is being dropped from the project. The file should build cleanly without depending on any LorvaDex namespace.

The file imports a long list of feed and UI namespaces. Among them are LorvaDex_IndexInfo and nine LorvaDex_UI* namespaces, one per asset class: indices, equities, futures, currency, interest rate, precious metals, commodities, options and bullion. The LorvaDex code is being removed in other files, so these imports would point at namespaces that no longer exist and the build would fail. I drop all ten directives. The other imports stay as they are, including the TickerPlant_*, TorveZo, TordaVia, VelviNor, NorviNor and SelveLor namespaces.

Before deleting them, I still need to check the rest of this file for any type or call that needed only these namespaces. Any such use has to go too, or the file will not compile. The same check applies across the project, since something like a project reference or a form wiring may still point at LorvaDex. There is no behaviour to assert here. The test is that the solution compiles, and that the remaining market-data and UI paths still start up without the LorvaDex pieces.